The Hangul decomposition and composition code in the Unicode normalizer relies on bare hex literals for the syllable, lead and vowel starting points, and on the numbers 21 and 19 for the vowel and lead counts. Meanwhile the trailing-consonant values already have names. This makes the arithmetic hard to read and check against the Unicode algorithm, and it is easy to change one occurrence and miss the others. I want every one of these values expressed by name, with normalization output staying exactly as it is today.

Today, `DecomposeHangul` subtracts 0xAC00 from the character and builds the lead and vowel from 0x1100 and 0x1161 plus quotients. The trail already uses `TrailBase` and `TrailCount`. `ComposeHangul` repeats the same three literals, and the range check in the main loop uses 0xAC00 again. `VowelTrailCount` and `SyllableCount` are built from 21 and 19, even though `VowelCount` and `LeadCount` are already used as named bounds in `ComposeHangul`. So the same quantity appears both as a name and as a raw number, which is the real maintenance risk.

My plan is to replace each occurrence with `HangulBase`, `LeadBase` and `VowelBase`, and to derive `VowelTrailCount` and `SyllableCount` from `VowelCount * TrailCount` and `LeadCount * VowelTrailCount`. I need to confirm those three base names exist with the expected values (0xAC00, 0x1100, 0x1161) and declare them beside `TrailBase` if not. I also need to check that `VowelCount` is 21 and `LeadCount` is 19. I prefer using the existing count names over keeping literals with a comment, so each count has one source of truth.

I'll leave the upper bound 0xD7AF in the main loop as it is. The nearby comment explains that it deliberately runs past the last syllable, and `DecomposeHangul` returns those characters unchanged through its `SyllableCount` check. Initialization order needs a look. These two fields are static readonly with initializers, so if `VowelCount`, `LeadCount` or `TrailCount` are static readonly fields declared later rather than consts, they would still read as zero. `SyllableCount` already follows `VowelTrailCount`, which keeps that pair in order. A separate cleanup renames `SetPosition` parameters to x and y in another class. It is unrelated and behaviour-neutral.

Tests should pin down the behaviour so nothing shifts:
- 0xAC00 decomposes to 0x1100 0x1161.
- 0xAC01 decomposes to 0x1100 0x1161 0x11A8.
- 0xD7A3 decomposes fully.
- 0xD7A4 through 0xD7AF come back unchanged.
- Composing 0x1100 with 0x1161 yields 0xAC00.
- A syllable whose index is not a multiple of `TrailCount` refuses a further trailing consonant.